Every place that deals with render stages has to cast the stage names to int: assigning the ActiveRenderStages mask, setting lastInstancedStage, comparing the incoming stage in Draw and OnBeginDraw, and passing a stage to DrawGeometry. The same casts are repeated for the other stage families (EntityDrawStages, RenderStages, GameStageEnum) throughout the entity code. This makes the render code noisy and easy to get wrong. The stage names should be usable directly as the int values the rendering API already takes, with every stage keeping its current numeric value so nothing renders differently.

The pipe-style entity here stores its render participation as an int mask. When NoDraw is set, both ActiveRenderStages and lastInstancedStage become RenderStage.NONE. Otherwise the mask is the OR of RENDERSTATE_ZPREPARE, SHADOWMAP_GEOMETRY, SHADOWMAP_REFRACTION and TRANSPARENCY, and TRANSPARENCY is the last instanced stage. Draw, OnBeginDraw, the instancer dispatch and the DrawGeometry override all take the stage as an int and compare it against those names. Each name currently needs an (int) cast because RenderStage is an enum, and C# will not convert an enum to int implicitly.

The casts carry no meaning; they exist only because the type of the names and the type of the stage parameter differ. One option the code suggests is to go the other way and make the stage parameter a RenderStage. I'm rejecting that. Draw(float, int, List<Entity>, int), OnBeginDraw(int) and DrawGeometry(int, EffectPass) are overrides shared with entities that use other stage families: EntityDrawStages, RenderStages and GameStageEnum all feed the same int parameter. Typing the parameter to one family would break the others. The masks are also combinations of several stages, so an int is the honest type for them. The better move is to let the stage names themselves be int-typed compile-time constants, so they sit directly next to the int parameters and fields.

That has to apply to every stage family at once. Otherwise some files keep their casts and others fail to compile. So I'm converting RenderStage, EntityDrawStages, RenderStages and GameStageEnum the same way and dropping the casts at every use site: the block-like entities that set ActiveRenderStages to NONE, the light entity that ORs DrawDeferredLighting with DrawDeferredForwardGeometry, the Debug.Assert on PostGBuffer, and the magic entity's quality switch with its |= of DrawDeferredLighting.

The values must stay exactly as they are. The stages are combined with | and presumably tested bitwise by the scheduler, so each flag has to keep its current bit. NONE has to stay zero, since one site still writes a literal 0 and another starts its mask with 0 |. The names should be const rather than readonly fields, so they stay usable anywhere a constant is required, such as case labels if any code switches on a stage. The chained assignment that sets ActiveRenderStages and lastInstancedStage to NONE only compiles if both are int, which I expect they are. Nothing in this file's logic changes. The refraction stage still bypasses the instancer, SHADOWMAP_GEOMETRY and RENDERSTATE_ZPREPARE still set CullNone before drawing, and TRANSPARENCY still uses glassEffect and effectMeshGlass.

One thing still needs a look: any code that uses these names as a type rather than as values. That includes fields or parameters declared as RenderStage, Enum.GetValues or ToString calls used for debug stage names, and flag-style HasFlag checks. All of those would stop compiling or lose their names once the stage names are plain ints, and each needs rewriting.

For verification, the build succeeding with no casts left is the first check. Beyond that, a test should pin each stage name to the numeric value it has today, and confirm the flags in each family are distinct, non-overlapping bits with NONE equal to zero. A render smoke test should confirm this entity still gets drawn in z-prepare, shadow geometry, refraction and transparency, and nowhere when NoDraw is set.